The game manager's arithmetic is cluttered with explicit float casts that do nothing: the health-fraction calculation used for music and damage visuals, the pauses between formations and waves, the invincibility timer, the soundwave push-back depth for enemies, and the tutorial lane-highlight positions. They make these formulas harder to read and review next to the worked-example comments above them. Please tidy these expressions so they read plainly. Every computed value, including health fractions, timings and positions, must stay exactly as it is now, so gameplay, music intensity and visuals do not change.

Each of these spots mixes an int with a float and casts the int by hand. The health fraction is computed as houseHP cast to float divided by porchLevelHP[porchLevel] cast to float. The pause times subtract waitReduction times (float)(currentLevel - 1). The invincibility deadline adds (float)timeInvincibleAfterDamage to Time.time. The soundwave depth is 2.25f minus 0.5f times (float)position. The tutorial highlights compute x as a float literal plus 0.5f times (float)i or (float)(j - 4). In every case the other operand is already a float, so C# widens the int on its own and the cast only adds noise.

The one place that needs care is the health fraction. Removing both casts would turn it into integer division, and 6 of 10 HP would become 0 instead of 0.6. That would break the music level and the damage-visual thresholds at 0.34f and 0.67f. So I keep the cast on houseHP and drop only the cast on the divisor. Once the left side is a float, porchLevelHP[porchLevel] is widened and the division stays floating-point. This applies in both places the fraction is computed: when a level starts and when the house takes damage.

For the pause formulas I can drop the cast on the parenthesised difference safely. The multiplication by waitReduction is done first, and waitReduction is probably a float given the 0.2 in the comments, so the int difference is widened there. The worked examples still hold: 2 - 0.2*2 = 1.6 at level index 3, and 1 - 0.2*3 = 0.4 at level index 4. Level index 0 still comes out as formationWait plus waitReduction, as the comment says. I'm not changing that arithmetic. For timeInvincibleAfterDamage I don't know whether the field is an int or a float, and I'd like to confirm it. Either way, adding it to Time.time gives a float, so the cast is redundant regardless.

I'm deliberately not touching anything else: not the casts on Instantiate results, not the (Splitter) and (InGameMusicManager) casts, which are reference casts and needed, and not the (float)houseHP that controls the division. I'm also not pulling the duplicated Vector3 construction in the soundwave branch into a helper. The goal is readability of the numeric expressions without any behaviour change, and restructuring would widen the review surface for no benefit.

On edge cases, int-to-float conversion behaves the same whether it is explicit or implicit, so very large values round identically either way. Negative differences such as currentLevel - 1 at level index 0 are widened the same way too. Since porchLevelHP is indexed and divided as before, a zero entry would behave as it does now. Nothing outside this file has to change, because no signatures or fields are touched.

A test should pin down that the results are unchanged. The health fraction for houseHP 6 over a porch maximum of 10 should be 0.6 rather than 0, and the damage-visual tier should flip at the same HP values. The formation and wave pauses should give 1.6s and 0.4s offsets for the documented inputs. The soundwave z positions should be 2.25, 1.75, 1.25 for positions 0, 1, 2, and the tutorial highlight x values should be -1.25, -0.75, 0.25 and 0.75 for indices 1, 2, 4 and 5.